When the patient's age value, stored in PatientEntity.Address, is blank or not a number, building the IQ report crashes instead of producing output. The report should still be generated in that case, simply without the age-based IQ lookup, so that one bad record cannot block printing.

Right now the ratio calculation runs a long chain of age brackets, and each one calls int.Parse on data.PatientEntity.Address, the field that holds the age. If that string is empty or non-numeric, the first int.Parse throws a FormatException and the whole report fails. The simplest fix I can see is one int.TryParse before the chain, with all the bracket logic wrapped in its success branch. When parsing fails, iq keeps whatever it had before, and the level from GetAssessmentLevel, computed earlier, is decided again from that IQ afterwards. The later code that decides the grade again from the IQ still runs either way.

Rewriting every bracket to use the parsed age would be cleaner, but the chain is thousands of lines long. I'll leave the existing int.Parse calls alone. They only run once TryParse has succeeded, so they can't throw. Tests should cover an empty Address, a non-numeric Address, and a valid age, checking that the valid case still gives the same IQValue and Percent.